The Strategy3D screen's GUI code sets a local to `titles2014` and then immediately overwrites it with `titles` before drawing the title. That dead assignment is confusing. The same redundancy exists in other screens. Simplify it so readers see exactly which texture is drawn, with no change to what appears on screen.

In the Strategy3D GUI method, `tt` is declared as `titles2014` and reassigned to `titles` on the very next statement. The title draw then indexes `tt[Menu3D.ilang]`. So `titles2014` is never used there, and the two-step assignment only suggests a choice that doesn't exist. The simplest fix is to drop the local and index `titles[Menu3D.ilang]` directly in the `GUI.DrawTexture` call. I'm not keeping a variable with some conditional selection, because nothing in the code picks between the two arrays.

Behaviour stays identical. The same element of the same array is drawn, in the same rect with the same `StretchToFill` mode. The edge case is also unchanged: `titles` still needs an entry for every `Menu3D.ilang` value. Whether `titles2014` is still referenced elsewhere in this class needs a look before anyone considers removing the field. Menu3D and Opponent have the same overwritten-title pattern and get the same cleanup. A quick check should confirm the title texture still appears for each language.